The save cache only clears when the host fires its resetting event. So if the persistent data path changes by any other route, such as a new test world, the save system keeps serving stale values from the old location. Saved data should always come from the current persistent data path.

Right now SaveSystem caches the parsed save file in a static dictionary. It only throws that cache away through a Drop handler subscribed to Host.Resetting. That ties the save system to one specific host event, and the subscription is only made inside Load. Nothing else is watched. If Application.persistentDataPath changes without that event, the old data lingers and gets written to the wrong place later.

I want the cache to depend on what actually matters. I'll store the path that Load read from, and have the data accessor reload whenever data is null or that stored path no longer equals Application.persistentDataPath. With that in place, the Resetting subscription and Drop can go, along with the comment explaining them. The Application.quitting hook stays. Tests should check that switching to a fresh persistent data path reads the new location's save.json and not the old values. They should also check that the quit-time save still works.